The script command handlers for if conditions and the BGM, SE and ENV commands split each script line with an explicit char cast on a character that is already a char. The casts do nothing, clutter a file that repeats this parsing in many places, and are flagged as redundant by the compiler tooling. They should go, so the parsing reads plainly and the warnings clear. Script behaviour must not change: every command line should split into exactly the same pieces and produce the same arguments. Nearby files are getting the same kind of tidy-up.

Every command handler in this file starts the same way. It takes `activescriptLine[_nowViewLine]`, splits on `splitLinefeedn[0]` and then `splitLinefeedr[0]`, and keeps the first piece. It splits that on `splitLeftBrace[0]`, strips ")" from the second piece, and splits the result on `splitComma1[0]`. `RunIfMethod` does the same with `splitLinefeedn`, `splitHalfSpace` and `_splitIfAnd`. Each of these calls wraps its separator as `(char)x[0]`, and in every case I can check, `x` is a string. `splitLeftBrace` and `splitComma1` are local strings holding "(" and ",". Indexing a string already gives a char, so the cast converts a char to a char.

Removing the cast should not change which overload runs. The argument is a char either way, so `Split` binds to the same single-char or `params char[]` overload it binds to now. The output arrays stay identical. "BGM_Play(\"a\",500)" still yields "\"a\"" and "500", and a line with no "(" still throws when index 1 is read. In the if handlers, the clause pieces and the length-3 versus longer checks on `_splitIfAndVariableLine` see exactly the same tokens.

One thing I must confirm before editing is the declared types of the fields `splitLinefeedn`, `splitLinefeedr`, `splitHalfSpace` and `_splitIfAnd`. They are probably strings like the locals, and a char array would be fine too. If any were an int or byte array, the cast would be a real narrowing conversion, and dropping it would move the call to a different overload or stop it compiling. A build settles that, but I will also read the declarations so I know the reason.

The repetition points to an obvious bigger refactor: pull the shared "first line, text inside the parentheses, split on commas" logic into one helper, or use char literals such as '(' instead of one-character strings. Both would change far more code than this cleanup needs and would mix a behaviour-neutral edit with a structural one. So I am only removing the casts and leaving the shape of each handler alone. That keeps the review to a quick check that each line is otherwise untouched.

The same sweep covers other files. The backlog setup sizes its image array from a named maximum instead of a bare 10. The SE volume code drops a `(float)` cast before dividing `changeVolume` by 100. That second one only stays behaviour-neutral if `changeVolume` is already a float there. If it were an integer, the division would truncate and volumes would collapse to 0 or 1. I need to check that parameter's type rather than assume it.

Tests should pin the parsing down rather than the casts. For a sample of commands (BGM_Play with name, fade, volume and start time, SE_Stop, ENV_Play), I want to assert the argument array produced from a line with a trailing "\r\n". I also want to confirm that if lines joined with the and/or separator split into the same clauses and evaluate the same way as before. On the volume side, a case with a value such as 50 should give a multiplier of 0.5, not 0, which guards the sibling change in case the type assumption is wrong.